The department tree lets a user pick a department, but forms that host it, such as the one that composes values, have no simple way to ask which department is chosen or to reload the list on demand. Each caller has to dig into node tags by itself. Callers need the chosen department, or nothing when the root is picked, and a way to list the open company's departments again.

Today the constructor adds a single "Departamentos" root node, subscribes OnEmpresa to AbriuEmpresa and FechouEmpresa, and calls OnEmpresa itself only when a company is already open. OnEmpresa takes Nodes[0] as the root, clears its children and adds one node per Departamento read from Repositorio, with the department in Tag. That ties the refresh to the root staying at index 0. If the top-level nodes are ever cleared, or the root is lost, Nodes[0] fails. Refreshing is also only reachable through the private event handler. I'll move the rebuild into one public method. It clears Nodes, recreates the root and fills it when TemEmpresaAberta. The constructor and OnEmpresa both call it. Because the open-company check sits inside that method, the constructor can call it without a condition.

I'll also expose the chosen department as SelectedNode.Tag cast to Departamento. That gives null both when nothing is selected and when the root is selected, since the root has no Tag. Clearing Nodes drops the current selection whenever a company opens or closes. That seems right, because the old department objects belong to the previous company. The rest of OnEmpresa after the loop still needs a look so it fits the new method. A test should open a company with two departments and check that the root holds exactly those two children. It should also check that picking one returns that Departamento and that picking the root returns null.